When the request carries no sort order, the backup ordering extension is still handed a concrete direction value. It should accept an absent direction, so that "no direction given" is expressed as a missing value at the boundary rather than a substituted enum member, and callers can pass through whatever the request holds.

Right now `OrderByCriteria` and the private `ApplyOrder` take a non-nullable `SortingDirections`, and `ApplyOrder` switches on it, with an arm for `SortingDirections.Ascending` among others. The query handler therefore coalesces a missing `request.SortOrder?.SortingDirection` to `SortingDirections.None` before calling in. I want the handler to pass the nullable value straight through. So both signatures become `SortingDirections?`, and the switch has to cope with null. The enum-constant patterns still match a nullable value, so the existing arms keep working. A null falls to whatever the remaining arms do, probably a discard arm, and that needs a check.

In the handler I also add a null-forgiving `!` on `request.NextCursor` for `Decode`. That probably follows from nullable annotations tightening elsewhere, and the other files involved still need a look. A test should pin down that a null direction orders the same way as `None`. It should also check that ascending and descending results stay unchanged.